The helper that builds view options is called with a different parameter name for the service data option at different sites: `optionsForDataFlow`, `dataOption` or `dataOptions`. Every call site should pass this option under one consistent name. Callers would then read the same way, and a rename of the helper's parameter would not break them one by one.

Every service call definition builds its options through `CreateViewOptions(context, ...)` and passes a `ServiceDataOptions` value as a named argument. In the Consult registration calls, including this AddTextPart one that wants `ServiceDataOptions.EditableObjects` for its draft part view, the argument is named `optionsForDataFlow`. The Multimedia document call uses `dataOption` and the Report part call uses `dataOptions`. Because the arguments are named, the name at each call site has to match the parameter on `CreateViewOptions` (or its overloads), so the helper and every caller have to agree on a single name, `serviceDataOptions`.

I keep named arguments and don't switch to positional ones. Some callers skip the template or view, and a name keeps the meaning clear. The values don't change (EditableObjects, SynchronizeObjectHandle, DataObject), and neither do the separate `options.EditableObjects = true` assignments. The helper's signature and every other caller still need a check. A full build, which fails on any stale name, is the main test. A test should confirm that the EditableObjects flag still reaches the request options.